After the hero falls to the second difficulty's last boss and returns to town from the defeat screen, he no longer obeys: tapping the ground does not walk him. A player who loses a boss fight is left with a hero stuck in town, so he should respond to taps again once he is home.

When the dungeon is torn down, G hides the hero with player.gameObject.SetActive(false). That only switches the object off. His behaviour tree and his running abilities keep whatever state they had at the moment of defeat, so when he wakes in town he is probably still caught in a dead or mid-ability state and ignores movement orders. The friend is already put to rest through a Sleep path that reboots his tree and stops his abilities, so I will call player.Sleep() here too rather than resetting pieces by hand at the point of deactivation. That keeps both characters on one code path.

The boss test in DungeonTests already reaches DefeatUI and returns to town. I will extend it to match how a player behaves: let the defeat screen sit for 60 frames before tapping town_btn, wait another 60 frames in town, tap the ground at (8, 0, -5) through WorldInputTests.Tap, and after 90 frames assert that the hero's x position lies between 7 and 9. The test comment needs updating to describe the extra steps.

A separate change raises the seeded players' rating from 3 to 7, to match what a new player looks for.